The updater's main form is hard to read and maintain. It spells out fully qualified framework types that the existing usings already cover. It wraps method groups in explicit delegate constructors. Its two progress-window helpers are named InvokeMethod and CloseInvokeMethod, which say nothing about what they do. The version-loading routine uses throwaway locals such as fileStr, label and label2. I want this form cleaned up so the names describe intent and the code reads naturally. Behaviour must stay exactly as it is: same labels filled, same placeholder text, same progress-window flow.

Today Form1 derives from System.Windows.Forms.Form and sets System.Windows.Forms.Control.CheckForIllegalCrossThreadCalls, even though the file already imports System.Windows.Forms. Form1_Load starts LoadVersionInfo with Task.Run(new Action(...)). The update click handler disables the button, changes its text, and invokes InvokeMethod through InvokeDelegate, which hides the main form and shows frmProgress. CloseInvokeMethod closes frmProgress. LoadVersionInfo reads one file into fileStr, deserializes the version JSON from another, and fills la_code1 and la_code2 through temporary Label locals.

The problem is readability, not behaviour. I rename InvokeMethod to ShowProgress and CloseInvokeMethod to CloseProgress, and I switch the base.Invoke call to the new name. Anything else that passes these methods to InvokeDelegate elsewhere in the file still needs a look, so nothing points at a stale name. I considered leaving the names and adding comments, but the names are private and cheap to fix. In LoadVersionInfo, fileStr becomes installedVersion, because that is how it is used: it fills la_code2, with the placeholder lookup 864 when it is empty. The Label temporaries go away and the Text properties are assigned directly on this.la_code1 and this.la_code2. That is equivalent, since each temporary was only an alias for the field.

Dropping new Action(...) from Task.Run needs care. Task.Run has overloads for Action and Func<Task>, and LoadVersionInfo returns void, so the method group should bind to Action without ambiguity. The same holds for the matching call in the progress form, where DownloadUpdate is also void. I leave the StringLookup indices, the order of the assignments, and the empty-string comparison untouched. Those are what decide which text reaches the UI. The other files in this cleanup get the same treatment: buffer and count names, string concatenation, and clearer crypto variable names.

There is no new logic to test. A check should confirm that after load la_code1 shows the version name and la_code2 shows either the installed version or the placeholder when the file is empty. It should also confirm that clicking update still hides the form and shows the progress window, and that closing still goes through CloseProgress.